The report column setup in this form reaches global settings such as the number and amount formats through the long `Common.Global.GVar` path. Sibling report forms are being moved to a shared alias convention for these lookups. This form should follow the same convention so the report modules read alike and the setup code is shorter. Formatting behaviour must not change.

In this report form, the column definitions set `GlobalFormatString` by writing out `Common.Global.GVar.NumberFormat` on the currency-format column and `Common.Global.GVar.AmountFormat` on the retail-price amount column. The file already aliases several ExControls types at the top (`GlobalFormatType`, `PriceGrantType`, `AlignmentMethod`), but it has no alias for the Renbenor global settings. Other report forms in the same modules are getting a `Global` alias for `EVMETOR.Renbenor.Common.Global` and a `ColumnType` alias for `EVMETOR.ExControls.ColumnControl`, and I want this file to match them.

I'll add both aliases at the top of the file and change the two format-string references to `Global.GVar...`. The `ColumnType` alias probably matters only where column definitions name `ColumnType` members. Before adding it, I need to check that it does not clash with the `ColumnType` property inside `DataColumnParm` initializers elsewhere in this file. Nothing in the behaviour should change: the same format strings, the same `IsSum` flags and the same retail-price `PriceGrant` stay in place. The test is simply that the form compiles and that the two columns still render with the number and amount formats.